In DNTextFitter.Fit, the locals named component and num don't say what they hold, so the shrink-to-fit logic is harder to read than it needs to be. They should get descriptive names. This is part of a wider cleanup of unclear names and redundant casts, and runtime behaviour must not change.

Fit reads the Text component and checks whether its preferredWidth exceeds maxWidth. If it does, it computes maxWidth divided by preferredWidth and applies that to localScale as a two-argument Vector3. Nothing is wrong with what it does. The trouble is that the local called component is really the Text, and num is really a scale factor. I'll rename them to text and scale. The alternative of inlining the ratio would repeat the division, so a named local reads better. The same cleanup is happening elsewhere: noTimeToAimToAim, deltha and angedIn become clearer names, and redundant casts go.

I'm keeping behaviour identical on purpose. The method still only shrinks and never enlarges, and the comparison stays a strict greater-than. The two-argument constructor still leaves z at zero, as the existing comment notes. Fixing that would be a behaviour change and is out of scope here. A test only needs to confirm the result is unchanged: for example, preferredWidth 1500 with maxWidth 1000 gives scale 0.667, and widths at or under the limit leave the scale alone.